In the FedEx Web Services ship request code, the weight formatting and country-code lookup still call helpers under unclear names (at.eW.ft and Fz.Hu.Hv). The rest of the shipping code now uses the renamed, readable helpers. This file should use them too, so it stays consistent and keeps building as the old names go away.

This file builds the Fdx V21 OpenShip request. It formats weight values through at.eW.ft. It resolves the shipper or recipient country by passing addressReference.CountryName and CountryIsoType.Alpha2 to Fz.Hu.Hv, then reading IsoAlpha2. The files alongside it are moving away from at.* types. For example, at.aR becomes App.Shipping.Support.ShipmentReferenceLookup, and the dry-ice weight now goes through App.Shipping.Support.ShipmentHelpers.ft. So this file is left calling names that are being retired.

I'm pointing the weight value at ShipmentHelpers.ft. I'm pointing the country lookup at RatingLookups.CountryLookup.ResolveCountry with the same arguments, still reading IsoAlpha2. I'm not wrapping or re-implementing these helpers, because the aim is one shared helper across the builders. Behaviour should not change: the KG/LB unit choice stays the same, and so do the Specified flags. A quick test should pin that ft rounds weights the same way as before. It should also check that a known country name still maps to the same Alpha2 code. I still need to confirm that RatingLookups resolves in this namespace.